Several shared enums in CyveZo.Fuse.Common lack values that callers now need. These include extra wireless and connection kinds, more boot-status flags, more device-info fields, more reload flags for accessory and program data, more measurement kinds, more noise-standard options and a third display-curve choice. Without them, code either cannot name these states or has to cast bare integers. The enums should gain the missing values, keep every existing name and number exactly as it is, and give the new members stable, distinct numbers, because these values are compared, combined as flags and cast to int.

Each of these enums currently stops at a fixed last member. The connection-type enum ends at BLE = 4. The boot-status enum is a flag set using 2, 4 and 8, with None aliased to BootOk. The device-info field enum ends with two aliases, DeviceOption = Options and WirelessAddress = NetworkAddress. The fitting-status flags end at BinauralEnvironmentMisMatch = 8, and the program-reload flags end at AccessoryName = 0x04. Several others end on an alias, such as None = Undefined, NoMeasurement = NotAvailable, SpeechWeightedNoise = Speech and Active = Enabled. Other shared enums in the same namespace are gaining members at the same time, so the project needs this one to keep up.

The safest approach is to append only, so no existing name or number shifts. In flag enums, each new member gets the next unused bit: 16, 32 and 64 after 8, and 0x08, 0x10 and 0x20 after 0x04. That keeps bitwise combinations meaningful. In plain enums that already use explicit numbers, I continue the sequence, giving Hub and HEARING_TYPE 5 and 6 after BLE = 4, and the HA1On and HA2On states 4 and 5 after RightSideActive = 3. In enums that are purely implicit, such as Visible/DisplayOnConnect/DoNotConnect and Current/End, a new trailing member simply takes the next number, 3 and 2 respectively. I prefer explicit numbers wherever a value might be persisted or cast, rather than relying on position after an alias.

The alias endings are the trap. In C#, an implicit member placed after an alias takes the alias's value plus one. So Blended and NoneBlended, placed after Active = Enabled, end up at Enabled + 1 and Enabled + 2. That could silently equal an existing member. I need to check what follows Enabled in that enum before relying on them. The same kind of check applies to the explicit values I choose. ModelIdentifier = 12 through WirelessProtocol = 15 must not clash with the implicit values of the earlier device-info fields. REDD = 2 and MEDD = 3 sit beside RECD, REUG and Undefined, whose implicit numbers I should confirm. ITU = 3 and ANSI = 4 must not overlap PureTone and Speech. The compiler accepts duplicate values without complaint, so a collision would only show up as a wrong ToString or a switch branch that is never taken.

I should also look at consumers. Switch statements over these enums may have default branches that now catch the new values. Any parsing or serialization keyed on names or numbers may need to recognise the new members. And flag-enum checks that compare against None or BootOk should still behave correctly when the new bits are set.

A test should pin the numeric value of every new member and assert that, within each enum, the new values are distinct from all previously existing ones, apart from intended aliases. For the flag enums, it should check that each new member is a single bit that does not overlap the existing flags. It should also confirm that the existing members keep their current numbers.